Cancelling and uncancelling documents that were transferred from other documents leaves source quantities wrong. When a document is cancelled, the free-of-charge quantity of lines drawn from the same source line is under-released. The IV and PI recalculations do not return totals like the other document types do. Uncancelling a PO or an AO-based document goes ahead even when the source line has already been fully taken by another document, and the FOC checks never really run. Cancel and uncancel should keep transferred and FOC quantities consistent, and should refuse an uncancel that would over-transfer a source line.

Today, cancelling a transfer recalculates the partial-transfer state of the source row through `RecalculatePartialTransfer`, which queries with the helper's own `myDBSetting`. The comment next to that call says it works because the SQL counts only documents with Cancelled = 'F'. That exclusion holds only if the query sees the cancel flag the caller has just written, and that write sits inside the caller's transaction (`dbsetting`). Reading through a different setting probably misses the uncommitted write, or waits on it. I want the sums read through the caller's transaction. The helpers under `RecalculatePartialTransfer` all go through `myDBSetting`, so passing a setting down would mean threading a parameter through each of them. Instead I swap `myDBSetting` to `dbsetting` for the duration of the call and restore it in a finally block, so an exception cannot leave the helper pointing at a finished transaction.

In the same query builder, most document types wrap their inner SQL in `SELECT SUM(SmallestQty) AS Qty, SUM(FocQty) AS FocQty`. IV and PI instead return the raw rows of `cnSQL` and `prSQL`. Callers probably read the `Qty` and `FocQty` columns of a single row, so those two types get the wrong shape. I wrap them the same way as the others.

On uncancel, the code calls `CheckDocCanSoTransferBack` and `CheckDocCanAoTransferBack` but ignores their boolean results, so `SetTransferFromSO`/`SetTransferFromAO` always run. That can push a source line past its quantity when another PO has already taken it. I make a false result throw `TransferedFromDocIsPartialTransferedToOtherDocException`, which is already used for this situation. The checks themselves are also broken. The FOC branch tests for a column named `FocTrasnferedQty`, which is misspelled. When that branch did apply, it compared the column plus `focQty` against itself instead of against `FOCQty`. In the general check I use `FocTransferedQty` against `FOCQty`. In the SO check I use `FOCTransferedPOQty` against `FOCQty`, matching the PO-specific `TransferedPOQty` already used there. The AO check was copied from the SO one and gates on `CheckIsSOToPOTransfered` and `TransferedPOQty`, which do not describe an AO line. It should test for `TransferedQty` and compare it plus the quantity against `SmallestQty`. The exact column names on the AO and SO tables still need a look against the schema.

Fixing the guards changes behaviour. Uncancels that used to succeed silently will now fail when the source line lacks room, and FOC overflow that was never checked will now be caught. Lines with zero FOC are unaffected, because `focQty` of zero cannot exceed an existing `FOCQty` unless the data is already inconsistent.

In `GenerateDummyTable`, rows from the same source line are merged before release. The old comment says only `SmallestQty` is summed and the merged row keeps the first row's `FOCQty`. Cancelling a document with two partial rows from one SO line therefore gives back only part of the FOC. I sum `FOCQty` alongside `SmallestQty`. A null FOC value would fail `Convert.ToDecimal`, as it already does for `SmallestQty`, so I keep that assumption.

A test should build a detail table with two rows sharing `FromDocType`, `FromDocNo` and `FromDocDtlKey`, quantities 3 and 4 and FOC 1 and 2. It should assert a single merged row with `SmallestQty` 7 and `FOCQty` 3. The uncancel guards and the IV/PI sums deserve tests too, but they need database-backed fixtures.